In the yearly per-vehicle expense breakdown, three categories (auto parts, rental and tolls) match expenses by bare numbers, while the neighbouring categories (fuel, wash, parking, other) match by the named expense-type values. This makes the filters hard to read and easy to break if the type numbering changes. All categories should match expense types by name, and the totals should stay the same.

The query builds one filter per category. Each filter keeps expenses for the current vehicle (Vehicle.ID) dated in the current year, and checks ExpenseType against a type. Fuel, VehicleWash, Parking and Other are compared against (int)Enums.ExpenseType casts. Autopart is compared with the literal 2, rental with 9 and tollway with 11, and only inline comments hint at what those numbers mean. A reader can't check them without opening the enum. If the enum is ever renumbered, these three silently drift while the others follow along. The fix is to use the same (int)Enums.ExpenseType cast that the rest of the call uses, choosing AutoParts, Rental and Tolls. I'm not introducing constants or a lookup table, because the enum is already the shared source of truth in this method.

Before relying on this, I need to confirm in the enum that AutoParts really is 2, Rental 9 and Tolls 11. If any of them differs, this stops being a readability cleanup and changes which expenses land in each bucket. The vehicle and year conditions stay untouched. Other places in the project may also compare ExpenseType against raw numbers, so they probably deserve the same look. A test should seed one expense of each of these types for the current vehicle and year, plus decoys from another vehicle and the previous year. It should then assert that each category total includes only its own matching expense.